The InputIconButton widget test sets the repaint event once, before measuring width, and then draws the button twice. By the time the button is drawn, Event.current may no longer be the repaint event. The test should draw each button call under a repaint event, so the assertions check the drawing path they are meant to check.

The test creates a repaint Event and assigns it to Event.current once. It then calls InputIconButton.CalcWidth, calls InputIconButton.Button, presses "Interact", steps the host, and calls InputIconButton.Button again. Something between the assignment and the Button calls can probably change or clear Event.current. CalcWidth may touch GUI state, and Host.Step may reset the current event. If that happens, Button runs without a repaint event and the test exercises a different branch from the one it claims to check. This is the likely cause of flaky or misleading results.

I'll keep the event in a local variable named repaint and assign it to Event.current right before each Button call. That ties each draw call to a known event type without my having to work out which earlier call clears it. Reordering the setup would be the alternative, but it still couldn't protect the second Button call after Host.Step. Event.current is set only before the Button calls, so the width measurement no longer runs under that assignment. After this change, the test should pin down that Button returns false before the press and true after it under repaint. It should also still pin down that GetButtonDown then reports false.